Notification events fail when an organisation has no preferences record, or when its PageFlags are null, empty or the JSON literal null. These cases should mean "no page flags", so the flags stay at their defaults and the notification still goes out. Malformed PageFlags JSON should still fail as it does today.

Today this handler dereferences the result of GetOrganisationPreferences directly. A missing preferences row therefore throws a null reference exception. A null PageFlags is passed straight into JsonConvert.DeserializeObject, which rejects null input. An empty string or the JSON literal null deserialises to a null list, so the later FirstOrDefault on pageFlags throws. The existing comment even admits this. I will null-propagate the preferences object, coalesce PageFlags to an empty string, and coalesce the deserialised result to a new empty list. Every one of these cases then ends with no flags, and enableReportedByTypeAboveIncidentDescribe keeps its false default.

I am not wrapping the code in a catch-all, because that would also hide malformed JSON, and that should still throw. The same pattern appears in two other event handlers and in the helper that uses GetOrganisationPreferencesByOrgId, so I will apply the same guard there and update the comments to match. Tests should cover a null preferences row, null PageFlags, an empty string and "null", each giving false flags. They should also check that invalid JSON still throws.